Removing temporary bad pixels from calibrated spectra should fail loudly when a spectrum has far more spikes than the method is meant to handle. Today the tests only check a single spike, so there is no pinned-down behaviour for a badly corrupted spectrum. When spikes are denser than about one per 50 pixels, taking a spectrum should throw an InvalidOperationException rather than return questionable data.

The test spectrometer, SpikedSpectrometer, overrides threadReadStatusAndData. When a new spectrum is available, it adds Spike to raw pixel 1100 of the newest queued spectrum. That only ever exercises one isolated spike, so the test can check that the interpolated value lands in the processed spectrum and that RemoveTemporaryBadPixels appears in AppliedProcessingSteps. It says nothing about what happens when spikes are everywhere. I want a configurable count, with spikes placed 20 pixels apart starting at 1100. SpikeCount defaults to 1, so the existing assertions see exactly the same data as before. Keeping a fixed spacing is simpler than random placement, and it keeps neighbouring spikes from touching, so each one is still a clean single-pixel outlier.

Then I set SpikeCount to 51 and assert that TestSetup.TakeSpectrum throws InvalidOperationException. At 20-pixel spacing this span is well beyond one spike per 50 pixels, so it is clearly over the limit rather than borderline. The processing code probably needs a matching density check that raises InvalidOperationException, and I still need to look at how it counts spikes. The raw indices up to 1100 + 20 × 50 must fit inside the simulated spectrum, which also needs checking. The test should pin down only the exception type, not the message.